Meta tag conditions on specification attributes give wrong results for the "not equal" operator. A product passes the condition as soon as any one of its attributes differs from the configured value, even when another attribute matches it. "Not equal" should hold only when none of the product's specification attributes match.

In the specification attribute branch (condition type 2), bConditionValue starts as false. The loop over the product's specification attributes sets it to true and breaks in two cases: the operator is "equals" (probably ConditionOperatorId 0) and the attribute matches, or ConditionOperatorId is 1 and the attribute does not match. For "not equal" this is an existence check on a mismatch. Any product with more than one attribute almost always passes, even when the forbidden value is present.

The fix is to treat operator 1 as a universal check. When ConditionOperatorId is 1, the initial value becomes true, and the first matching attribute sets it to false and breaks. The "equals" path stays an existence check. A product with no specification attributes now passes "not equal" and still fails "equals", which seems right. A test should cover a product with one matching and one non-matching attribute, where "not equal" must be false and "equals" true. It should also cover a product with no matching attribute, where "not equal" must be true. Other condition types probably deserve the same look.